The client sends requests and retries them, but it never tells callers how much data actually went out or came back. Callers that want to count transfer volume, for example to feed a bandwidth limit or a progress display, have no hook. Request body and response body sizes should be reported to subscribers after each successful send.

Today the send path increments `_operations` and returns the result of `SendRequest` directly, with a catch for `HttpTransportException`. Apart from `Connecting` and the operation and retry counters behind `ConnectionAudit`, nothing is observable. I plan to add two events next to `Connecting`, one for bytes written and one for bytes read. I'll raise them from the send path only after `SendRequest` returns, so a throw raises neither event.

For the written side I want the raw body length. The request already carries it under `RawLengthHeader`, so I parse that header with invariant culture and integer style. I parse rather than measure the stream because the body may be compressed or already consumed. The read side uses `response.ContentLength`. In both cases I fire only when the value is greater than zero, so a missing header, a bad number, a zero or an unknown length raises nothing. Retries happen inside `SendRequest`, so each call reports once. A test should check that a request with a positive header and content length raises both events with those exact values, and that zero or unparsable values raise neither.